The event sink class in AxSpectraLib that forwards the Spectra control's COM events to the hosting wrapper is hard to read. Almost every line spells out full namespaces such as System.EventArgs, System.Runtime.InteropServices and AxSpectraLib, even for types in the class's own namespace. I want the class to read like ordinary hand-maintained C#, using short type names wherever the file's imports allow. This is a readability cleanup only. Event names, argument values, the sender passed to handlers and how the class is exposed to COM must all stay exactly as they are.

The multicaster implements SpectraLib._DSpectraEvents and is marked with ClassInterfaceType.None, so COM only sees the event interface. Each callback builds an argument object and calls a Raise method on parent, passing parent rather than itself as the sender. Click, DblClick and the four device and activation callbacks each create a plain System.EventArgs. MouseDown, MouseMove and MouseUp build their own argument types from button, shift, x and y, unchanged, and name them as AxSpectraLib._DSpectraEvents_MouseDownEvent and similar. That prefix is redundant, because the class already sits in namespace AxSpectraLib. The System and System.Runtime.InteropServices prefixes are just noise as well.

My plan is to shorten these names in place and leave all logic alone. The attribute becomes ClassInterface(ClassInterfaceType.None). The plain argument objects become EventArgs, and the mouse argument types lose their AxSpectraLib prefix. I keep SpectraLib._DSpectraEvents fully qualified on the base list. It names the interop interface from the other library, and keeping it explicit makes clear which _DSpectraEvents is meant next to the wrapper's own _DSpectraEvents_* types. I am not going further than that. Renaming the oddly doubled Raise methods such as RaiseOnOnDeviceAdded, or making the Click and mouse Raise names consistent, would touch the parent class too. It is a separate change.

Short names only compile if the file's using directives cover System and System.Runtime.InteropServices. The file's header probably has them, but I need to check it and add whichever is missing. I also need to make sure that bare EventArgs, ClassInterface and ClassInterfaceType still bind to the framework types. If SpectraLib, AxSpectraLib or another imported namespace happens to define a type with one of those names, the short form becomes ambiguous or, worse, silently binds to the wrong type. That would change the ClassInterface setting COM relies on. A clean build with no ambiguity errors covers most of this. I will also look at what the attribute resolves to.

Behavior should be identical, so tests should pin down the existing behavior rather than anything new. Firing each event through the sink should raise the matching wrapper event with the wrapper as sender. The mouse events should arrive with button, shift, x and y exactly as passed in. The no-argument events should carry a plain EventArgs. If such tests already exist they should pass untouched. The build itself confirms the namespace resolution.